Connection-string objects that describe the same camera do not behave as equal in dictionaries and hash sets, because their hash codes differ between instances with identical settings. URL-based connection strings can also throw when the URL is missing or when null instances are compared. The ping helper also leaves its Ping object undisposed. Equal connection settings should hash and compare consistently, null values should be handled, and the ping resources should be released.

The base connection-string GetHashCode XORs in base.GetHashCode(), which is object's reference-based hash. Two instances with the same IP, port, login, password and channel therefore almost never share a hash, so hashed lookups fail even when Equals says they match. I am dropping that term. I am also dropping _ProfileKey, probably because Equals does not compare it; I still need to confirm that, since any field that Equals ignores must stay out of the hash. In UrlConString, GetHashCode calls Url.GetHashCode() without a null check, so I am guarding it with 0. Its Equals only forwarded to base.Equals. I am routing UrlConString arguments through operator == so the Url takes part in the comparison.

In operator ==, left.Url is read after the base comparison. That means comparing two null references would throw. I am adding a ReferenceEquals(left, null) short-circuit, which assumes the base operator already returns false when exactly one side is null; I need to check that. The ping helper creates a Ping and never disposes it, so I am wrapping it in a using. Tests should check that equal settings give equal hashes and dictionary hits, that a null Url neither throws nor breaks equality, and that comparing two nulls returns true.